When an operation on a REP fails and its entity lookup also fails, for example because the database is down, the REP is never released and never sent back to reconnect. It stays stuck in a half-finished task. Recovery should release and reset the REP even when the reload fails.

In this catch block the first step is repPesquisa.PesquisarRepPorIDRepSenior. Only after it come EnvironmentHelper.LiberarRep, the log entry, and the reset of dicRepsDominio[e.RepId].EstadoAtual to EstadoConectar. If the database is unreachable the lookup throws, and the outer catch swallows that exception. The release and the reset are then skipped, and the REP never leaves the task it was in. I could wrap the lookup in its own try. It is simpler to move the lookup to the end, so that any exception it throws happens after the REP is already released and reset. Either way the outer catch still swallows it, and repBase keeps its earlier value when the lookup fails.

The same reload-before-release order appears in several other handlers, including the TratarExcecaoNotificacaoUsuario helpers. Those need the same reordering. In a handler that writes to the reloaded entity afterwards, such as setting EstadoEnvioTemplate, the reset to EstadoConectar must also come before the lookup. A test should make the lookup throw and check that LiberarRep was called and that the state is EstadoConectar.